The customer-unit ("ComeUnit") maintenance form no longer builds against the shared client helpers. It still calls `BaseOp.GetValu` and `BaseOp.SaveRow`, which the other forms are moving away from in favour of `GetValue` and `SaveData`. The form's designer code also names three pictures in `imageList1` that do not come with the shipped resources. The form should compile, open, and keep its delete guard and save working exactly as before.

Today the delete handler counts rows in `dbo.VIEW_ALLFUEL` for the unit's `jsdwid` where `ISCANCEL` is not set. If that count is not "0", it shows "当前数据有业务，不允许删除" and stops. `Btn_Save_Click` saves `Mytable` to `ComeUnit` keyed on `ComeunitID` and treats a result of zero or more as success. The sibling forms are switching from `GetValu` to `GetValue` and from `SaveRow` to `SaveData` with the same arguments. So I make the same switch here rather than keep the old names alive as aliases in `BaseOp`, which would leave two spellings around. I still need to confirm that `SaveData` keeps the negative-on-failure contract, because the `row >= 0` check depends on it.

In the designer, `imageList1` gets its pictures from the `ImageStream` resource, which is not shipped. The `SetKeyName` calls for indexes 0 to 2 would then address images that are not in the list, probably failing while the form is being built. Nothing reads `imageList1`, so I drop the key names and leave a comment rather than ship the images.

A test should check three things. The form opens. Delete is refused when the count is non-zero and allowed when it is "0". A successful save still takes the `row >= 0` path.